The participant entity can't answer basic certification questions. Asking a participant for its latest certification, its latest certification termination, or the most current termination throws NotImplementedException. It has no certification list to answer from, and no end date to tell whether the record is still current. Its collections also start out as Nothing. Any screen or rule that looks at a participant's certification state crashes. I want the participant to hold its certifications and an end date, and these three questions should return the right record, or Nothing when there isn't one. The file should also drop the long list of imports it doesn't use.

Today cParticipant is a bag of auto-properties plus three read-only properties: LatestCertification, LatestCertificationTermination and MostCurrentCertificationTermination. Each of the three throws NotImplementedException. The class carries no certifications, so there is nothing those getters could work from. cParticipantEBTIssuanceList is declared without an initializer, so a freshly built participant has Nothing there. The file also imports roughly fifty namespaces, though the class only needs the business-entity one for ClientList. The class body is not indented inside the namespace.

The root need is data. I'll add a cCertificationList, initialised with New like the EBT issuance list, so callers can enumerate without null checks. I'll also add a nullable EndDt. The sibling entities describe records as current while EndDt is Nothing or in the future, and I'll document that rule on the class so it reads the same across the module. I won't add a computed "is current" property here, because nothing in this class asks for one yet.

The three getters then become queries over that list. LatestCertification is the certification with the greatest StartDt. LatestCertificationTermination looks across every certification's cCertificationTerminationList and takes the termination with the greatest EffectiveDt. MostCurrentCertificationTermination looks only at the latest certification's terminations. I'm deliberately keeping those last two distinct rather than collapsing them into one. An older certification can carry a termination dated after anything on the newest certification, and the names suggest callers want different answers in that case. A small shared helper, LatestOf, picks the latest termination so the ordering rule lives in one place. I considered caching the results, but the lists are editable client-side collections, so computing on each read is simpler and can't go stale.

Edge cases. An empty certification list gives Nothing for all three. A latest certification with no terminations gives Nothing for MostCurrentCertificationTermination, even if an older certification has one. OrderByDescending is stable, so ties on StartDt or EffectiveDt resolve to the earlier item in list order. If those dates are nullable, Nothing compares lowest and sorts last, so an undated record wins only when nothing else is dated. SelectMany will throw if any certification's termination list is Nothing. I still need to look at whether cCertification initialises cCertificationTerminationList, and confirm the exact names and types of StartDt and EffectiveDt there.

With the imports trimmed to the one business-entities namespace, the LINQ calls rely on System.Linq arriving through project-level imports. That needs a check at build time, as does anything else that silently leaned on the removed imports. The same cleanup is happening in the neighbouring entity files, so I'm keeping the layout consistent with them: indented class body, a Properties region and a summary comment. Callers that used to catch or avoid the NotImplementedException should probably be reviewed, though I expect most simply never reached these getters.

Tests should pin down several cases. A new participant has non-null, empty lists and all three getters return Nothing. With several certifications, LatestCertification picks the latest StartDt. LatestCertificationTermination picks across all certifications, while MostCurrentCertificationTermination ignores a later-dated termination on an older certification. A latest certification with no terminations yields Nothing from MostCurrentCertificationTermination while LatestCertificationTermination still returns the older one. Ties resolve to list order.